This part of the game code no longer lines up with the event and journey vocabulary the rest of the project uses. Metro boarding, ore mining, road notes and the expedition/tram checks still name old event members and an old journey state, so the project does not build cleanly. Even where it does build, listeners for these moments would not receive the events they expect. Each of these places should use the names the current definitions actually offer, with no change in gameplay behaviour, messages or save compatibility. Sounds, effects and journal entries should react to these moments again.

These methods emit GameEventType members, and several of the names they use no longer fit the shared enum. Boarding a metro train records MetroBoardDirection and raises MetroBoarded. A mining strike that reaches Map.StrikeVein raises OreMined with the ore text. RoadNote raises NoteCreated and then ManualRouteSet. Elsewhere the project is moving to a smaller, consolidated set of event names. In other files, station entry and exit now raise EnteredHouse and LeftHouse like house doors do, and village discovery raises VillageDiscovered. So the old names here are probably stale and either fail to resolve or go unheard.

The mapping I follow is the one the surrounding code implies. A metro boarding is reported as MetroOpened. A mined vein is reported as the more general ResourceGathered, so mining shares a path with other gathering feedback. RoadNote's pair of events becomes RoadJournal, which still carries the note text, and RoadAction, which still carries only the position. I keep the payloads exactly as they are: the same positions, the same default(PointF) velocity and the same strings. Subscribers should only need to match on the new type. The order of the two RoadNote emits stays the same too.

The journey check is the other half of the work. SaveExpedition, BoardTram and ReadRailState compare Journey against ExpeditionState.Camping. The journey state is now expressed through JourneyKind, and the state these checks mean, "not on some other journey", is JourneyKind.None. I could invent a mapping or add a Camping member back. That would reintroduce a parallel vocabulary, though, and the other files are clearly converging on the new enums. Both SaveExpedition's summary and ReadRailState's summary still talk about camping. They probably need rewording so they don't describe a state the code no longer names, and I'll check whether "None" really matches what the comments intend.

I want to keep the edge cases exactly as they are now. SaveExpedition still refuses when health is zero or below, during dialogue, or at night off the tram when no journey is active. In that case it shows the same message and raises CheckpointFailed. BoardTram still requires the boarding point, no current tram, the idle journey state, a ticket from this station and the matching destination. It still clears the ticket afterwards. ReadRailState still throws InvalidDataException for an on-tram save that is indoors, in a non-idle journey, or ends at its own leg, or whose progress exceeds the path length. The version<16 fallback, which rebuilds progress from the nearest point on the path, also stays. One thing needs a check: how Journey is written to and read from saves. If it is stored as a raw integer, JourneyKind.None has to share Camping's underlying value, or old saves would start failing this validation.

Other files move in step: the rail lobby, house entry, the chief dialogue and reward emits, and the Item.Empty and Item.Canvas renames. I'll search the whole project for any remaining uses of the old event names and of ExpeditionState. Every subscriber that switched on MetroBoarded, OreMined, NoteCreated or ManualRouteSet needs its case renamed, or audio and journal feedback will go quiet without any error.

Tests should pin down the following. Boarding a metro with open doors raises MetroOpened and sets the direction without moving the player. Landing a mining strike raises ResourceGathered, with the same "+N ore" text when the vein breaks and "ore · damage/max" when it does not. RoadNote raises RoadJournal with the text, then RoadAction. SaveExpedition refuses at night off the tram when the journey is JourneyKind.None, and BoardTram rejects boarding when the journey is not None. A version-16 on-tram save with an idle journey still loads, and one with an active journey still throws.